The world tests still describe Aura's level with a floor at rows 38–39 across columns 70–79, and they check the wrong cell for open space. That no longer matches the cave as the world data now lays it out. On Tartarus nothing pins down what happens around the start. Holding the laser on the crystal or on the bomb block beside the Alien should be refused, with the game's hint "Some blocks are too hard to dig.", and both blocks should stay. The ground there should reach down far enough that the Alien can dig two blocks beneath him and stand in the hole.

The J5 test loads Aura through the teleporter and probes the grid in `Globals.Blocks`. Its comment and one assertion assume an extra strip of floor at row 38, columns 70–79, so it checks that (65, 38) is empty. The layout it should describe is the cave floor along row 39 from column 30 to 120, with ground under it. I'll rewrite the comment to say that. The open-space probe moves to (65, 40), while (75, 39) and (65, 39) stay solid and (75, 45) stays empty. I should check those cells against the world data once more so the test reads the level as it really is, rather than a guess.

Tartarus, world 1, has nothing guarding the start area. I want a test beside J5 that enters with the tutorial skipped, which mirrors how `EnterWorld` is used elsewhere. It points the mouse at (75.5, 39.5) and then (77.5, 39.5) and holds the laser on each for three seconds. It then asserts that both cells are still filled and that the screen shows "Some blocks are too hard to dig.". The crystal and the bomb block are the two cases where digging should be refused. If they were dug, the player could lose a collectible or set off a blast right at spawn.

The second half checks depth. I dig (76, 39), step right with D and let the Alien settle, then dig (76, 38) below him. The check is that his y position truncates to 38. That shows the ground holds at least two diggable rows under the start, and that he falls into the hole rather than floating or going through. Truncating with `(int)` on the transform's y tolerates small offsets in where the body rests. The short D press puts him over the hole, and the waits give the fall time to finish.

Like the other world tests, this one collects `LogType.Exception` messages from `Application.logMessageReceived` and asserts there are none. A refused dig or a fall into a fresh hole should not make any script throw. If the Tartarus layout changes later, these coordinates will fail loudly, and that is the point of pinning them.